In the skill-destroy list code, an empty string is put in a local variable `tLv` and then assigned to the level label, which adds noise for no purpose. The label should still be set to empty, with no behaviour change, so the method is easier to read alongside the similar cleanups elsewhere in `C_Fight`.

When the method builds a tile for the destroy-skill list, it instantiates `pf_Image_DestroySkillInfo`, parents it under `Content_DestroySkill`, and fills in the `SkillInfo_SelfUI` fields. For the level text it declares `string tLv = ""` and assigns that to `text_Lv.text`. Nothing else reads or changes `tLv`, so the variable carries no meaning. It only suggests that a level value might be computed there. I'll assign the empty string to `text_Lv.text` directly. That matches how the other `C_Fight` partials are being tidied: single-use locals such as the news lifetime, the `Zheng` height and the training levels are folded into their one use.

I'm deliberately not adding real level text, because that would change what players see and isn't asked for. The name, `isWhich`, green colour and scale lines stay as they are. There's nothing new to test. A quick check that destroy-skill tiles still show an empty level label and the skill name is enough.